Whenever the HMI variable's custom unit value changes, the displayed unit text is replaced by it, even when the selected units index is not the custom-unit code. This overwrites the real unit label. Separately, disposing the control skips the cleanup of its custom objects whenever it has no designer components.

Right now the handler for "HT__HMI_VARIABLE_CUSTOM_UNIT" always writes objValue into "HT__HMI_VARIABLE_RANGE__Units_Index_Display". That is wrong when the range units index points at a standard unit: a custom-unit update clobbers the proper label. The fix is to write the display only when objHT__HMI_VARIABLE_RANGE__Units_Index exists and its current value, read through objAppItems.GetItemCurrentValue and converted with CurrentFrameCulture, equals 1995, which I take to be the custom-unit code. The null check matters because the index item may not be bound yet. The reverse case, where the index changes to 1995 after the custom unit already arrived, probably depends on the index handler and still needs a look.

Dispose currently wraps everything in "disposing && components != null". When components is null, the objAppItems cleanup never runs. I'll split the condition so the null check covers only components.Dispose(). Tests should cover a custom-unit update with index 1995 against another index, with the index item null, and disposal with null components.